Expression classes each decide for themselves which value types count as numeric, using different hand-written flag combinations and different fallback result types. As a result, the same operand can pass one numeric operation and fail another, or mixed operations produce inconsistent result types. Every numeric expression should accept the same set of number and currency types, and mixed-type results should get one common type.

In this binary numeric expression, the constructor rejects either operand whose type has none of INTEGER_VALUE, DOUBLE_VALUE or DOUBLE_CURRENCY_VALUE set, and writes that three-flag mask inline each time. The result type is the numeric bits both operands share, masked by the same three flags. When the two types share no bits at all, as with integer times currency, the result falls back to DOUBLE_VALUE. The other numeric expressions spell the same idea differently: TYPE_NUMERIC_ANY, FLOATING_POINT | INTEGER, TypeFlags.INTEGER | REAL, and DOUBLE_VALUE | BIGDECIMAL_VALUE in the formatter. Each has its own fallback, whether TYPE_NUMERIC_UNCLASSIFIED, FLOATING_POINT or REAL. I will define one named number-or-currency mask on HaleyType and one plain number type, and use them everywhere, rather than adding yet another inline combination.

Here that means both operand checks and the result mask use the shared mask, and the no-shared-bits fallback becomes the plain number type. I still need to confirm that the shared mask covers at least the bits the old three-flag mask covered, so no operand that used to be accepted starts throwing. The comment that calls the mixed result "a double" should probably be reworded to match. A test should check three things. Integer combined with currency yields the number type. Currency combined with currency keeps the currency bit. A string operand on either side still throws the left or right IllegalArgumentException.